The Workspaces page's render-tree code is hard to follow. Eleven private properties all point at the same validation-feedback builder, but each carries a field-specific name. Several render methods have vague or misleading names: one is called "additional field" but renders temperature, and the embedder fields are numbered "third" and "fourth" instead of being named for what they hold. The API-key helper is called "addons" even though it also renders the field label. Please make the names say what the code actually does, so the page is easier to maintain. Behaviour and rendered output must stay exactly the same.

Right now the partial class declares a run of expression-bodied RenderFragment properties. These include RenderCreateApiBaseUrlFeedback, RenderCreateApiKeyFeedback, NewTemperatureFeedback, BuildApiKeyFeedback, EmbedderApiBaseUrlFeedback and others. Every one of them returns BuildValidationErrorFeedback. The names suggest each field has its own feedback, but they all produce the same ValidationError component. A reader has to chase each alias to find out it is identical. Some of the names, like BuildApiKeyFeedback, even look like methods that do extra work.

I'll delete the whole block and have each Feedback attribute refer to BuildValidationErrorFeedback directly. I could instead keep a single shared property. A direct method-group conversion to RenderFragment already works, though, and the sibling partial files already use both a cast and new RenderFragment(...) at these call sites. So one extra indirection adds nothing. Because these are private members, the call sites have to live in this class's partial files. I'll update the API base URL, API key, temperature, system prompt and embedder model name feedback sites for both the create and edit forms in those files. I'm not sure every removed alias still has a user. Some, such as EmbedderApiBaseUrlFeedback, may already be unused. Either way, the compiler will flag any reference I miss, so removing them all at once is low risk.

Next come the misleading method names. RenderCreateAdditionalField really renders the temperature field, so it becomes RenderNewTemperatureField. That also matches its content method, RenderNewTemperatureFieldContent, and the RenderNewSystemPromptField call next to it. RenderNewEmbedderThirdField and its ...Content counterpart become RenderNewEmbedderApiBaseUrlField and RenderNewEmbedderApiBaseUrlFieldContent. RenderNewEmbedderFourthField becomes RenderNewEmbedderApiKeyField. The embedder section's Validation wrappers reference these as ChildContent, so those references move too.

BuildApiKeyAddons opens a FieldLabel before the addons, so the name undersells it. I'll rename it BuildApiKeyLabelAndAddons. Its signature stays the same: label, value, setter, expression, shown flag, toggle, copy delegate and disabled flag. I need to search for its other callers, probably the edit-form API key field, and rename them too.

On the edit side, a similar mismatch sits in another partial. BuildGenerationOptionField only wraps the system prompt, so it becomes BuildSystemPromptField. The method it wraps, RenderSystemPromptField, is really the content, so it becomes RenderSystemPromptFieldContent. That gives the same Field/FieldContent pairing used elsewhere. Whatever calls BuildGenerationOptionField needs updating, and I still need to find where that is.

The sequence numbers passed to OpenComponent and AddAttribute must not change. Blazor's diffing relies on them, and this work is purely renaming. Every number stays where it is, and so does each component type and parameter. The output should therefore be identical. A successful build is the main proof here. Beyond that, a render test of the create and edit dialogs would be useful. It should check that the temperature, system prompt, embedder API base URL and API key fields still render with their labels. It should also check that a failed validation, such as an empty model name under IsNotEmpty, still shows the ValidationError feedback in the expected place.